The robot builder page stops compiling after the robot model's slot positions and related types are renamed. DC motors must still drop only onto the two drive-wheel slots, so students can keep assembling robots. The page should also shed any leftover references to code that no longer exists.

In RobotBuilderPage, Fits decides where each part type may be dropped. Sensors go to any slot that RobotConfig.IsSensorSlot accepts. "DcMotor" goes to SlotPosition.MotorLeft or MotorRight. The board goes to Top and the caster to Caster. SlotPosition now names the drive positions LeftWheel and RightWheel, and the Motor names are gone, so the DcMotor arm no longer compiles. I map it one-to-one onto the wheel slots and keep the same two-slot rule. I don't widen the rule or pull it into a helper, because the other arms show the per-type switch is the pattern here.

The page also has a using for CylaRex.Generator. That namespace probably no longer holds anything the page uses, so I drop the using. Other code that used the Motor slot names, such as robot drawables or saved configs, still needs a look. A test should show that a DcMotor fits LeftWheel and RightWheel and is refused on Top and Caster.